Holding the accelerator in reverse gear does not count as driving. The car's speed value is only worn down inside its band when moving forward. In reverse, the script treats the car as idle and lets speed recover, so a player can reverse without any penalty. Reverse should drain speed exactly like forward driving, for every car model, and should keep the same band limits. Reverse should also still apply negative motor torque with the brakes released. The tests should cover this, and the edges of each band should be checked explicitly.

Today the speed rule in CarControleScript hinges on the `ileri` flag alone. If it is set, speed drops by a small step, provided the current value sits inside the model's decay band. If it is clear, speed climbs by a small step inside the recovery band. The gear, which the `vites` object exposes through `dg`, plays no part in that choice. The existing theory reflects this: it takes a bool `ileri` and never touches the gear. It therefore never checks that reversing with the accelerator held decays just like forward driving; it only checks that when nothing is held the car recovers. But gear and throttle are only meaningful together, and the test never proves that reverse is handled. That gap is what I need to close.

I want the rule to depend on whether the car is being driven in either gear. I'm reshaping the theory's input from a bool to an int `gear`: 1 is forward with the accelerator held, -1 is reverse with it held, and 0 is not driving. The test body then sets `vites dg` to `gear > 0` and `ileri` to `gear != 0`. I prefer this to a second bool for reverse, because a separate flag would allow a meaningless "reverse but not driving" case that only duplicates the idle rows. The three states map directly onto what the player can actually do.

The new reverse rows follow the same rule as forward decay. For model 1, 15 goes to 14.99 and 21.5 stays at 21.5. For models 2, 4 and 5, 12 goes to 11.99, and for model 3, 17 goes to 16.99. I'm also adding boundary rows that were missing. For model 1, 14.5 does not decay while driving, and 20.5 does not recover while idle. Together with the existing 15 → 14.99, 21.5 → 21.5, 14 → 14.051, 20 → 20.051 and 13.5 → 13.5 cases, these bracket both edges of each band. That way an off-by-one comparison in the script would show up.

The torque test needs reordering as well. Currently it flips to reverse in the middle of a forward press and expects `-speed` on both rear wheels. Instead I'll run the forward, brake, release and re-press sequence first. Then I'll brake for one frame and release, capture `car.speed`, and switch to reverse with a fresh `ileri` press. The expected result is motor torque of `-speed` on both rear wheels and zero brake torque. Starting reverse from a clean press, after the car has been braked, probably matches how a player actually changes gear. It also keeps the captured speed free of the previous frame's forward decay. Checking brake torque there matters too, since a leftover 70 from the brake step would be a real bug. The forward step now asserts only motor torque, because its brake values are covered by the later assertions.

The final override check is unchanged: writing `motorTorque` and `brakeTorque` on `wheelRR` directly must still stick after a frame. That confirms the script does not overwrite the wheels while braking is in play.

The tests should pin several things down. Reverse driving must decay speed for every model. Idle must recover. Values at or just past the band edges must stay put. And reverse must apply negative torque with the brakes released. In the script, the condition that picks decay over recovery probably needs to look at the throttle alone instead of treating reverse as idle. Whatever reads `dg` for torque should keep its sign. I still need to check where the band limits live, so that forward and reverse share them rather than gaining a copy.